The mail-composing code in the student contact flow misspells "recipient" in several ways: "receipients", "recepientParam" and "recepient". The inconsistent spellings make the code harder to read and search. Anyone grepping for "recipient" misses these spots, and the typos tend to spread into new code. Please make the spelling correct and consistent throughout this code. Behaviour must not change: the mailto link, its cc list and its subject stay exactly as they are.

Today the contact handler builds a list named `receipients`, adds the student id and passes it to `ComposeMail`. That method builds a string named `recepientParam`. It starts as "mailto:" plus the first entry. When the list has more than one entry, it appends "?cc=" and then each further entry followed by ';', using a loop variable `recepient`. The subject then gets '&' or '?' depending on the same count check, and the combined string goes to `Launcher.LaunchUriAsync`. Nothing here is broken. The problem is only naming: two different misspellings of one word across a caller and a callee.

I rename everything to `recipients`, `recipientParam` and `recipient`, and I leave the logic, the string literals (including the space after "subject=") and the `ArgumentException` handling alone. A pure rename is the point, so I won't fold in fixes like the trailing ';' or URL-encoding the subject. Those would change the generated URI and belong in their own change. The parameter and locals are private to this class, so no outside caller breaks. Still, I should search the project for other uses of the misspelled names, such as the facilitator contact path, which probably calls `ComposeMail` too. A test, if any, should check that one recipient and several recipients give the same URI strings as before.